When a choice event applies a station effect (duration change, quality up or quality down) to several equipped stations, the result text lists one line per station, but every line names the same station: the first one picked. The other affected stations never appear by name. Players cannot tell which stations were changed. Each line should name the station that the effect actually landed on, so the text matches what happened.

In the STATION_TIME branch and the two quality branches, I pick random indices from the equipped station list with CommonAPI.getRandomIntList. For each pick I build one line through gameData.getTextByRefIdWithDynTextList, passing textAttrList and textValueList. Before each line I put the station's name into textValueList with Add. The name that fills the [targetName] slot is probably matched by position to textAttrList. So the first Add fills that slot, and each later Add only lands past it, where it is ignored. Every line then renders with the first station's name, which is what the old comment describes as if it were fine.

I want the newest name to sit in the [targetName] position each time. The smallest fix is to put each name in at index 2 with Insert instead of Add. The name from the last pass then shifts one place back, out of the slot, and the shared list and attribute setup stay as they are. I could rebuild or copy the value list for each station, but that means repeating the earlier setup in three branches. The insert relies on two things that still need a look: the slot being at position 2, and the list holding at least two entries before the loop. If either is wrong, Insert throws or fills the wrong slot. The stale names left further down the list are harmless as long as the lookup only reads up to the attribute count.

A test should apply a station effect and check each station that picked up a choice effect. Its name followed by a colon should appear in the result text, so that every affected station is named in its own line.